The query that finds which log entries still hold allocations for a set of serial numbers returns too much. A serial whose allocations net to zero or below across all log entries can still produce a row, as long as one individual log entry shows a positive sum. That happens when it was allocated under one log entry and released under another. Those serials are no longer allocated anywhere and should not appear in the result. Only serials with a positive net allocation overall should be returned, so callers do not act on stale allocations.

Today the query sums the allocated quantity from the serial/batch transaction table, grouped by item code, log entry and MdAbsEntry, and filters to the requested serialAbsEntries. The comment says a HAVING clause drops groups whose sum is zero or below. That check runs per log entry, though. If a serial is allocated with positive quantity under one log entry and the matching negative quantity is booked under a different log entry, the positive group survives. The serial then looks allocated even though it nets to nothing overall.

The fix needs a second check at the serial level. I'll add a condition that MdAbsEntry must be in a subquery over the same table. The subquery filters to the same serialAbsEntries, groups only by MdAbsEntry, and keeps those with SUM of AllocQty > 0. The outer grouping and its per-log-entry HAVING stay as they are, so each returned row is still a log entry with a positive balance for a serial that is also positive in total. I use a subquery rather than changing the outer grouping because the caller still needs per-log-entry rows. Dropping LogEntry from the GROUP BY would lose that detail. Repeating the ClauseIN filter inside the subquery keeps the inner aggregation limited to the serials being asked about, instead of scanning the whole table.

Edge cases: a serial netting to exactly zero is excluded, because the check is strictly greater than zero. A serial with mixed log entries where the total is positive can still return some log entries. Any log entry whose own sum is not positive is still dropped by the outer HAVING. If serialAbsEntries is empty, ClauseIN now appears twice, so whatever it emits for an empty list has to be valid SQL inside the subquery too; that needs a look. The comment above the query gets a sentence describing the new serial-level rule.

A test should set up one serial allocated under log entry A and released under log entry B, and confirm it yields no rows. A second serial with a positive net total should still return its positive log entries. A third serial netting to exactly zero should also be absent.